The editor's helper class no longer compiles. The number format enum now spells its members out (Decimal, Hexadecimal), and the IODD version for 1.1 is no longer named V110. The list-to-string helper and the merge of standard variables must build and behave as before.

ListToString checks for NumberFormat.Dec to pick a comma-joined decimal output and otherwise falls through to hex. The merge of standard variables into the final VariableCollection_t calls SolvoTra.IOLink.IODD.Helper.Utility.MergeWithVariable with IODDVersion.V110. The new Utility code in the same namespace already compares against NumberFormat.Hexadecimal, so the enum members are clearly spelled out now. I switch the check to NumberFormat.Decimal and pass IODDVersion.V11, which I take to be the version name in the library now. I keep the comparison against Decimal rather than inverting it to test Hexadecimal, so any other format still lands on the hex path as today.

Other uses of Dec and V110 elsewhere in the project probably need the same rename, and I still need to check for them. The decimal branch joins with "," and ignores the separator argument. That is existing behaviour and not part of this fix. A test should confirm that a decimal list gives "11,12,13" and that merging still runs against version 1.1.